When a local ONNX entity model or decision model fails to load because its config cannot be read, or because a decision model's separate head file will not open, the main inference session that has already been opened stays open. A bad model folder can therefore leave native memory, and possibly GPU memory, held until the process ends, and every retry leaks another session. A failed load should leave nothing open. Separately, the local embedding client normalises vectors with its own copy of the maths that the HTTP embedding client also has. Both should share one normalisation.

GlinerModel and OnnxDecisionModel both get their main session from the OnnxModel base constructor, which runs first. Only then do their own constructor bodies read settings from files.Config. For the decision model, the body also opens an optional second session for files.Head and parses id2label, using int.Parse on the keys. Any of these steps can throw: an unreadable or malformed config, a head file that will not load, or a non-numeric label key. When that happens the object never reaches the caller. Nobody holds a reference that could be disposed, so the base session, and for the decision model possibly the head session, leak.

The smallest fix is to wrap each derived constructor body in a try block. On any exception it calls Dispose() on the half-built object and then rethrows, so the caller still sees the original error. This depends on Dispose being written to handle a partly built object. It has to release the base session. In the decision model it must also tolerate _head being null, since the head may be the very thing that failed to open. I still need to confirm that OnnxModel's Dispose and the decision model's override both behave this way and do not throw on a null field. Another option is to read the config before calling base, for example through a static factory. That would mean restructuring both types and every caller, and it still would not cover a head-open failure that comes after the base session exists. Disposing in the constructor keeps the public shape unchanged.

For embeddings, OnnxEmbeddingClient mean-pools the hidden states and then computes the norm inline. HttpEmbeddingClient already has an identical private Normalize. I will make that one internal, give it a summary, and call it from the ONNX client. The behaviour stays the same, including returning the vector unchanged when its norm is zero.

A test should load a decision model whose config holds malformed JSON or a non-numeric id2label key. It should check that the original exception comes out and that no session stays alive, for instance by checking that the model file can be deleted or reopened afterwards. A similar test should cover GlinerModel with an unreadable config. The embedding path needs only a check that output vectors still have unit length.